Rooms whose outline is not a plain rectangle lose their shape after editing. A room read from a Flexijet FJXML scan, for example an L-shaped one, should keep the walls it was built with when it is opened in the room editor and confirmed. Likewise, after a user edits a room's polyline, finishes it with one corner fewer and opens the room editor again, the walls should follow the new outline. No wall from the old, longer outline should be left behind. Editing a free-form room must not quietly reshape it or keep stray walls.

A room keeps a Rectangular setting next to its outline, MainWalls.Poly, and its list of walls, MainWalls.Walls. The FJXML import creates a new Room and fills it from the scan's floor vertices. It does not touch Rectangular, so the room probably keeps the default, which I take to be rectangular. EndEditPolyline replaces MainWalls.Poly with the polyline the user drew, sets EditMode and calls Redraw. It also leaves Rectangular as it was. So once EditRoom runs the room through its form again, a room that really has six corners, or three, is probably treated as a rectangle, and the scanned or hand-drawn outline is lost.

The second fault is in Redraw. It deletes the old macro, clears Mac3D.Items and calls CreateNewRoom, but it keeps MainWalls.Walls as they are, so that walls keep their cuts and hidden state. That is correct while the number of corners stays the same. When the outline gets shorter, though, the list still has entries for segments that no longer exist, and an old wall can survive the rebuild.

For the first fault I mark the room as non-rectangular where a free outline comes into being. In the FJXML reader the new Room gets Rectangular = false right after it is created. In EndEditPolyline I set Rectangular = false once the new polyline is in MainWalls.Poly. I could instead try to detect in the edit path whether an outline happens to be rectangular. But that guesses from geometry, while both places already know the outline is free, so an explicit flag is simpler. I update the doc comment of EndEditPolyline to say the outline is free from then on.

For the second fault I trim in Redraw rather than in EndEditPolyline. Any path that shortens the outline then benefits. The segment count is MainWalls.Poly.ppt.Length - 1, because the polyline repeats its first point to close. If Walls.Count is larger than that, I remove the range from index segs to the end. The leading walls and their cuts stay untouched, so existing per-wall data still lines up. A longer outline needs no trimming here, and I leave it to CreateNewRoom as before. The summary of Redraw gets a note that walls past a shorter outline go.

The tests need an FJXML scan with chosen corners and height. So I pull the file writing from the existing passage test into a helper, Fjxml. It builds the Floor vertices from a space-separated corner string, writes the ceiling height and appends optional extra elements. It runs ReadRoomData, checks that only the open dialog appears, and deletes the temp file. The passage test then passes its Passage element through this helper and keeps its assertions. A second helper, Outline, reads the PptEnd point of every Wall_ macro, so outlines can be compared.

One test imports an L-shaped room with six corners, picks a wall and runs EditRoom through FormTelvoro. It checks that there are six end points and that the outline is exactly the same afterwards. The other test edits the polyline with EditPolyline and drops the corner at index 2, which on the 4000 by 3000 rectangle is (4000,3000). It then runs EndEditPolyline and expects exactly the triangle (4000,0), (0,3000), (0,0). That rules out any leftover fourth wall. Finally it runs EditRoom and expects the same triangle again, which pins the non-rectangular flag.